Invoke-VcfGetDomainEndpoints and its sibling SDDC Manager cmdlets advertise output types that don't match the objects they actually emit. Get-Command, help and tab completion therefore describe the wrong type. Each cmdlet's declared output type should name the model class it really writes to the pipeline.

Right now InvokeVcfGetDomainEndpoints declares its OutputType as LorvaRio.Vcf.SddcManager.Model.PageOfEndpoint. It still calls into LorvaRio.Vcf.SddcManager.Api.DomainsApi. The page it writes probably comes back from that client typed in the LorvaRio.Vcf.CloudBuilder.Model namespace, so the attribute names a class the cmdlet never emits. Pipeline tooling that trusts OutputType then shows the wrong properties. I could instead make the client return SddcManager model types, but that reaches into the API layer and would likely ripple far beyond these cmdlets. Correcting only the metadata keeps runtime behaviour unchanged.

The same mismatch runs through the other DomainsApi cmdlets and the PersonalitiesApi, OperationsApi and OperationsForLogsApi ones, so they all need the same retargeting. That includes the generic List of Personality, where the element type also has to move. Whether any SddcManager.Model types are still used elsewhere needs a look. A test should reflect over every cmdlet and assert that its OutputType attribute equals the return type of the API method it invokes.